The indirect-object container class in the COS layer has fields and properties whose names say nothing about what they hold. The object number is called `namesEnabled` and exposed as `PrintCondition`. The generation is `parentFilter`/`FormatDisk`, and the number read from the source file is `idHandle`/`OrderRegistry`. The numbering method and its parameters have names just as unclear. This makes the save path, the incremental-save logic and the reference writing hard to follow or review. The container's members should say what they mean, so callers across the writer and parser read naturally. Behaviour must not change.

Today `PdfCosDictionaryContainer` keeps four longs. `namesEnabled` holds the number the object is written under. `parentFilter` is read by `ToString` as the second field of "N G obj", so it is the generation. `idHandle` is set to 0 in every constructor and reused during incremental saves, so it is the number the object had when loaded. `versionInstance` backs the `OriginalObjectNumber` property. The internal properties `PrintCondition`, `FormatDisk` and `OrderRegistry` wrap the first three. `NavigateEmulator(syncObjectAvailable, outputLength)` does the numbering. When the context's `SaveId` differs from `setObjectNumberContextID`, it assigns the next counter value, unless this is an incremental save and the loaded number is non-zero, in which case it reuses the loaded number. It returns the possibly advanced counter.

None of these names describes the role the code gives the member, and that is the whole problem. The logic is correct. Reading "container.PrintCondition != 0 ? container.PrintCondition : container.OrderRegistry" in the array's string form, you cannot tell that it means "current number, else loaded number". So I'm renaming by role. The fields become `number`, `generation`, `loadedNumber` and `originalObjectNumber`, and the properties become `ObjectNumber`, `GenerationNumber` and `LoadedObjectNumber`. `NavigateEmulator` becomes `AssignNumber(context, nextNumber)`. `WriteTo`'s parameters become `context` and `objectNumber`, matching the parameter name already used by the public `AssignObjectNumber`.

One alternative the code suggests is to drop the internal properties and expose the fields. I'm not doing that: subclasses and the parser set these values through properties, and keeping the property shape limits the change to names. Another option is to leave `NavigateEmulator` as is and only rename data members. But the method's doc comment already talks about "the counter", and a name like `AssignNumber` matches it and the public `AssignObjectNumber` wrapper.

The renamed properties are internal, so every caller in the assembly has to follow. That includes the stream container `ToString` and `WriteTo` overrides, including the one that passes the number to `EncryptStream`. It also includes the signature-style writer that records offsets and writes "N 0 R" references, and the array writer and its string form. The parser's catalog and pages loading uses `OrderRegistry` to seed `LoadedObjectNumber` and `OriginalObjectNumber` and to index `xrefEntries`. The xref-stream reading uses `OrderRegistry` and `FormatDisk` in `ReadStreamData` and `EnsureXrefSize`. I need to check that `NavigateEmulator` has no overrides elsewhere: it is `internal virtual`, so any subclass override must be renamed too, or it no longer compiles because there is nothing left to override. Doc comments that mention `OrderRegistry` need the new name. I also want to grep for reflection or string uses of the old names, which would probably break quietly.

On edge cases, the rename must keep the incremental-save branch exact. It assigns a fresh number when the save is not incremental, or when the loaded number is 0. Otherwise it reuses the loaded number without advancing the counter. The `WriteTo` early return for unmodified objects in incremental saves stays, and so does the order of storing the offset before the header. The `SaveId` guards on both methods are untouched, so repeated calls in one save remain idempotent.

A test should save a fresh document and check that numbers come out sequential, following the documented case of counter 12 giving 12 and returning 13. It should load a file and save incrementally, checking that unmodified objects are skipped and modified ones keep their loaded numbers. It should also confirm that `ToString` output and "N 0 R" references are byte-identical to before. Since this is a pure rename, comparing output files against a baseline is the most direct check.